When a notehead-type state is applied, the control sometimes draws the wrong symbol or none at all. The lookup uses the state's string form. For enum members that share a value under several names, that string can be any of those names instead of the one the symbol table is keyed on. The lookup should always use the member's first declared name, so noteheads render reliably.

GoToState switches on the state family. For NoteheadType it calls SetSymbol with PAC_Base.GetPathByKey(state.ToString()), and every other family goes to base.GoToState. The trouble is Enum.ToString: when several names share one underlying value, .NET gives no guarantee about which name it returns. The key passed to GetPathByKey is therefore unreliable. The symbol paths are probably keyed by the first declared name, so an alias produces a miss or the wrong path.

I'll cast state to System.Enum and use ToDeclaredName(), which returns the first declared name. That fixes the key without renaming the enum or duplicating entries in the path table. I still need to confirm that ToDeclaredName exists as an extension and resolves names in declaration order. The cast assumes notehead states are always enums; a non-enum would now throw where ToString would not. A test should use an aliased notehead value and assert that the resolved path matches the first declared name.